The xUnit test methods for the question bank, matrices and subject catalogue all start with a J-number, such as J25_, J12_ or J21_. The exam tests do the same. These prefixes carry no meaning for anyone reading a test report. They are not in order within the file: J12 and J21–J24 come after J25–J30. They also imply a sequence that xUnit does not follow. The test names should read as plain descriptions of the behaviour under test. Renaming must not change what any test does, so reports and filtering work on meaningful names.

Every [Fact] in this file is named with a prefix like J25_, J26_ up through J30_, then J12_ and J21_ through J24_. After the prefix comes a descriptive phrase, for example BankOfTheSelectedSubjectListsItsQuestions or DeleteSubjectAndUnitButNotUnit00. The descriptive part already says what each test checks. The prefix only adds an opaque index. It is probably a leftover from some external numbering, and it clearly doesn't match the order of methods in the file. Nothing in the test bodies refers to these numbers.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering the tests so they run in file order. That keeps a meaningless tag, and it has to be maintained whenever a test is added. I also considered fully rewording the names. That causes churn without benefit, because the suffixes are already good descriptions. Stripping the prefix is the smallest change that fixes the problem.

I need to check for name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name and fail to compile. Looking at the suffixes here, they are all different: AddEditDeleteMatrix, MatricesOfTheSelectedSubject, AddSubjectWithItsDefaultUnit, EditSubjectAndUnit, AddKnowledgeUnit and so on. Some names keep an underscore that was already part of the description, such as MatrixDetailPerUnit_AndLoadedFromAnotherMatrix and WriteThenEditABankQuestion_ChoicesAndAnswerAsParsed. I leave those as they are, since that underscore separates clauses rather than acting as a prefix.

The exam test file uses the same convention, with J2_, J3_, J6_, J7_, J8_ and J11_. I rename those in the same change so the suite stays consistent. Any CI filter, documentation or script that selects tests by the old J-names would break. That still needs a look across the project, and a grep for the "J" followed by digits and an underscore pattern would find such references. Test bodies, the Fact attributes and the helpers like NewSubject, Code, Bank and Catalogue stay as they are.

No new test is needed, because behaviour is unchanged. The check is that the project builds and that the same number of tests are discovered and pass under their new names. The renamed tests should run exactly as before.